The battle code has several overlapping enums for the same ideas. Damage kind is written through the int-cast `SOLRAZOSkillEffectDamageType`, `HP_SETTLE_STATUS`, and other parallel enums, even though `BattleDamageType` already carries the same numbers. "Is this a normal skill" is checked against four or five differently named skill-type enums depending on the effect. Some enums also keep duplicate member names. I want each concept to use one type throughout the battle effects, with no change to how damage, cures or normal-skill handling behave. This matters because the duplicates invite mismatches whenever anyone reads or extends the code.

In this damage effect, `battleDamageType` starts as `(int)SOLRAZOSkillEffectDamageType.SEDT_ACTUALDAMAGE`. The switch on the property source then overwrites it with the physical, magic, cure or actual-damage member, again cast to int. That enum's own comment says it uses the same numbers as `BattleDamageType`, which are 1, 2, 3 and 5. So it is a pure duplicate. Sibling effects add more duplicates by passing `HP_SETTLE_STATUS.CURE` or the same int casts into `OpreateHp`. The normal-skill check here compares `belongSkill.localData.type` to `SOLRAZOBattleSkillType.BST_Normal`. Other effects compare the same field to `ConfigGameSkill.SkillType.NORMAL_SKILL`, `BattleSkillType.NORMAL` or `SkillCategoryType.NORMAL`. The root cause is that nobody settled on a single name, so each effect picked whichever one was nearby.

I'll standardise on `BattleDamageType` for damage kinds, since the comments already treat it as the reference numbering. Every skill-type check should go through one enum, `SOLRAZOSkillType.NORMAL`. I considered keeping the old enums with an obsolete marker, or turning them into aliases of the new values. Either way two spellings would survive, and that is exactly what causes the drift. So I'll delete `SOLRAZOSkillEffectDamageType`, `SOLRAZOOperateHpType`, `SOLRAZODamageType` and `SOLRAZOSkillEffectPropType` outright. I'll also drop the member aliases `Normal = NORMAL` in the hit-type enum and `RELEASEING = RELEASING` in the release-state enum. The compiler will then flag every remaining use.

`battleDamageType` probably needs to become a `BattleDamageType` rather than an int, and `OpreateHp`'s last parameter probably needs the same type. Both still need a look. The removed comment says lifesteal reads damage kinds inside `OpreateHp`, so whatever it compares against has to move to `BattleDamageType` too, or physical and magic damage could stop counting. Any consumer that stores or switches on the raw int, for example display or logging code, should keep working as long as the numeric values match. I'll confirm that `BattleDamageType.Cure` is 3 and `actual` is 5, not some other ordinal. Effects outside these files that still use `Normal`, `RELEASEING` or the old skill-type names also have to be updated before the build passes.

A test should pin down the damage kind for each branch: property source 1 gives physical, 2 gives magic, 3 gives cure, and anything else, including when the JSON data is null, gives actual. It should check the numeric values against the old ones. The test should also confirm that a skill whose type is normal still sets `isNormalSkill`, and that one of another type does not. Finally, it should check that a cure passed to `OpreateHp` is still treated as healing, and that lifesteal still triggers on physical and magic hits.